Messages from our FIX encoder carry a CheckSum (tag 10) that does not match the bytes before it, so a counterparty that checks CheckSum rejects them. The CheckSum must cover every byte from BeginString up to the CheckSum field, so that valid messages are accepted.

Right now ToBytes records where the builder ends when it starts and sums only the bytes it appends itself. FIX defines CheckSum as the sum, modulo 256, of every byte before the "10=" field, including BeginString and BodyLength. Those header fields are probably already in the builder when ToBytes runs, so they drop out of the sum and tag 10 comes out wrong. I could keep the partial sum and make callers add the header's bytes, but ToBytes already has the whole builder, so summing from index 0 to the end gives the real CheckSum directly. That lets me drop the start offset, and I'll reword the summary comment to match.

The early return of 0 when there are no fields stays as it is. Any caller that already adds the header's bytes to the returned value would now count them twice, so every call site still needs a look. A test should encode a real message and check that tag 10 equals the sum of all bytes before "10=" and that BodyLength is correct. It should also check that a receiver with RejectWrongCheckSum passes the good message on and rejects a copy with a corrupted CheckSum, naming tag 10.